In the indicator model, the local variables that read the saved S0 and S3 control items have their names backwards. The item at index 0 (and 6) is called behavior and the one at 1 (and 7) brightness, yet they are passed in the other order. Anyone reading or editing this code would pair them wrongly. The names should match what each index holds, with runtime behaviour left exactly as it is.

Today s0Behavior looks up index 0 and s0Brightness looks up index 1, but the state is built as PowerState_Single(s0Brightness, s0Behavior, s0Color). So the first argument is really the index‑1 item and the second is the index‑0 item. S3 does the same with indices 7 and 6. The unsupported fallback, PowerState_Single(0, 1, …) and (6, 7, …), lists the lower index first, which suggests the lower index is brightness. Together with the argument order, that points to the names being swapped rather than the wiring being wrong. I still want to check the parameter names of the PowerState_Single overload that takes items, and how the rest of the model treats indices 0/1 and 6/7, before I commit to that reading.

The fix is only to swap which name is bound to which index. Index 0/6 becomes brightness and 1/7 becomes behavior. The calls then read behavior first, brightness second, and pass the same objects in the same positions as before. I am not reordering the constructor arguments, because that would change which item lands where. Reordering the null checks changes nothing, since both items must be non-null for the built state. The colour reset to blue and the PropertyChanged wiring stay as they are. A test should load saved items at indices 0, 1, 6 and 7 and assert that S0 and S3 expose the same brightness and behavior items as before. It should also check that a missing item still yields the unsupported state.